References to the shared helper class Fuggvenyek are written in several inconsistent forms across pages, for example kozszolgalati.Classes.Fuggvenyek, kozszolgalati.pages.Fuggvenyek and Fuggvenyek.Fuggvenyek. That makes the code harder to read and fragile to namespace moves. Every page should refer to it the same short way, with no change in behaviour.

In this page the connection used to look up the current user's DolgozoID and DolgozoNev is built from kozszolgalati.Classes.Fuggvenyek.ConnS_Func_Ret(). A few lines further down, the same block already calls Fuggvenyek.DBFuncs.getValueFromSqlCon through the short name. Other pages spell the class as kozszolgalati.pages.Fuggvenyek or Fuggvenyek.Fuggvenyek. I'll settle on the bare Fuggvenyek form everywhere, since it already compiles in this file and the other pages are moving to it too. Adding a using alias per file is an alternative, but it would be more noise than just shortening the calls.

The one risk is name resolution. Inside namespace kozszolgalati.pages.GyamHivatal.Common, Fuggvenyek has to bind to the same class the full path named, and nothing else with that name should be closer in scope. The existing DBFuncs call suggests it does, but I still want a build to confirm it. Behaviour should not change: same connection string, same query, same try block. A smoke test that loads the user's DOLGOZO record is enough to check it.